The two branches that turn a character array into strings, one string per row along the last axis, must keep giving a result shaped as the argument's shape without its last axis. The shape helper they call now works on a chosen axis, and they must still drop the last one.

Both branches read v as the length of the last axis, right.Shape[rank - 1]. They build an LZC Aval whose shape comes from right.SplitShape(). Then they fill StringValues by stepping x forward by v for each of the nelm result elements. The comment says it directly: the result drops the last axis, and each row of length v becomes one string. SplitShape probably takes an axis argument now, or its parameterless meaning is no longer clear. I still need to check its definition and its other callers to confirm that -1 counts from the end.

I will pass -1 in both places rather than compute rank - 1. That states "last axis" without repeating the rank arithmetic, and it matches how v is already derived. The fill loop stays as it is, since it depends only on v and nelm. Edge cases: a rank-1 argument should give a scalar holding one string, and a zero-length last axis should give empty strings. A test should check the result shape and the string contents for a matrix and for a rank-3 array.